Several methods in the channel controller name their local variables as if they were class fields, for example mMediaMgr, mAppServer and mSimplePlayerRecordController. Some sibling files use m_p-style or generic names such as obj for locals in the same way. A reader cannot tell at a glance what is per-call state and what is shared object state. That matters here because much of the code depends on whether an interface is fetched per call or held across calls. The locals should get plain, descriptive camelCase names that match the rest of the code. Behaviour, log text and return values must stay exactly the same.

The methods in this file follow one pattern. Each fetches an interface at the top of a try block: GetMediaMgrInterface(), GetAppServerInterface(), or ControllerPool.Instance.GetController(chanIndex). It null-checks the result and returns early, or in the GetStorage method wraps the calls in an if block, then makes one or more calls on it. The variables that hold these interfaces are method locals, but they are named mMediaMgr, mAppServer and mSimplePlayerRecordController. The m prefix reads as a member field. The file also has real fields, such as m_strServerName and m_strAppName, so the prefix is misleading. A maintainer could reasonably assume the media manager is cached on the instance, when in fact it is requested fresh on every call.

The fix is a rename only. mMediaMgr becomes mediaMgr, mAppServer becomes appServer, and mSimplePlayerRecordController becomes playerRecorder. The sibling files get the same treatment. There, m_pConfigObj becomes configMgr, m_pAppServer becomes appServer and m_pChanStatus becomes chanStatus. The generic obj becomes propertyValue where it holds a GetProperty or GetXfrItemProperty result, and volumeName or assetName in the enumeration loops. I am keeping each rename inside its method. No signatures change, no log format strings change, and the null-check and early-return structure stays as it is.

The code suggests another option: turn these into real fields and cache the interfaces, which would make the m prefix honest. I am not doing that. The current code acquires the interface per call, and several methods release per-call objects in finally blocks, such as the config manager from CreateConfigMgr and the channel status from CreateChanStatus. Caching would change lifetime and threading behaviour, which is out of scope for a naming cleanup. In the rename-bin method the result of GetMediaMgrInterface() is cast with "as IMediaMgr3". I considered calling that local mediaMgr3, but I use mediaMgr to match every other method. The declared type already states the interface version.

The main risk is name collisions. Several methods already declare locals called configMgr, chanStatus or editor before the try block. I have to make sure the new appServer and mediaMgr names do not clash with those, or with anything in an enclosing scope. The config methods declare configMgr and assign it from appServer.CreateConfigMgr, so those two names stay distinct. The GetChannelOfflineStatus rename to chanStatus needs a check that nothing else in that method already uses the name. I also need to confirm there is no field named mediaMgr, appServer or playerRecorder. A local with the same name would silently shadow it, and that is worth a look before I settle the names. In the GetStorage method the cast to ISimpleController must keep applying to the renamed variable.

Every reference inside the affected methods has to move with its declaration. That covers the CreateEditor calls in the editor methods, where both editor and editorToAdd are created from the same mediaMgr. It also covers the three GetAsyncStatus and CloseAsyncOp calls in the rename-bin method, and the GetProperty calls for markInStr, markOutStr, videoCompressionType and videoFormatStr. A missed reference will fail to compile, which is useful. Other files in the project probably have the same m-prefixed locals and should be brought in line together, so the naming is consistent across the controller.

No new test is strictly needed, because nothing observable changes. The build succeeding is the main check, and existing tests should pass unchanged. If I add coverage, it should pin down that GetStatus still returns the controller's State string unchanged. WaitForStatus compares it by plain string equality. It should also check that a null interface from the pool or from the app server still makes the methods return false, and that the string-returning editor method still returns "".